The frame-step handlers in the playlist editor for a selected timeline clip's In, Out and duration each compute the candidate new time in a local called timecodeToAdd. The name is misleading. The value is not an amount being added. It is the absolute In or Out time the clip would get if the step is accepted. Anyone reading or extending the bounds checks has to work that out first. I want each handler to name that value for what it is, the new In or the new Out, with behaviour, bounds and validation left exactly as they are.

Each handler builds one value. It takes the clip's current In or Out and adds framesToAdd times one frame (1f / Framerate of the media's VideoStandard). It then checks that value against limits and, if it passes, assigns it to In or Out before calling UpdateTimeline. The variable is named timecodeToAdd in all three places, but nothing adds it to anything. It is assigned straight to the property. The name describes the delta while the value holds the result, so the comparisons read wrong. For example, "timecodeToAdd < Out" looks like it compares a step size to a timestamp.

I rename it to newIn in the In handler and newOut in the two handlers that move Out. The duration handler moves Out too, because In stays fixed, as its comment says, so newOut is right there as well. I considered splitting out a separate frame-duration delta variable, which the expression suggests. That would add a line without making the bounds checks any clearer. The rename alone makes each condition read as "is the proposed In/Out inside the allowed range".

Semantics must not change. The In check keeps newIn >= Media.StartTime and newIn < Out, so In can still land less than one frame before Out. The Out checks keep newOut > In and newOut <= StartTime + Duration, using the local mediaMaxDuration, which stays as it is. Out-of-range steps are still dropped silently and UpdateTimeline still runs either way. The early-return guard before the Out and duration computations is left untouched.

This is a local rename, so nothing outside the file depends on it. A test here should confirm behaviour is unchanged. A one-frame step inside range should update In or Out. A step that would put In before StartTime or at or past Out should leave In unchanged. A step that would put Out at or below In, or past StartTime + Duration, should leave Out unchanged. A step that lands exactly on StartTime + Duration should still be accepted.